In the supplier edit window under Purchase, products picked from the goods list as the supplier's business scope appear in the grid but are not stored when the supplier is saved. They should be kept with the supplier, so its scope survives reopening and reaches the database.

The supplier window loads its business-scope rows and, when the dataset holds Pur_Providerjyfw, registers them through SetOperatorBindingSource. It passes false as the fourth argument, alongside the key columns str_CompanyID, str_GongysID and str_ChanpID and the IID column. That flag probably tells the base form whether this binding takes part in saving. If so, rows added through the goods picker stay local and never go out with the save. I still need to confirm this against SetOperatorBindingSource.

The least invasive fix is to pass true, so the base form saves the scope rows with the supplier using the key columns it already has. I prefer that to writing scope rows myself in a Saved handler, which would duplicate what the base does. A test should open a saved supplier and pick SP0002 through sf_SelectedJingyfwGoodsDataEventHandle. After saving, it should find "Copper wire" in Pur_View_Providerjyfw_Win for that supplier.